The treasure bay's score ranking panel (job 17) has no coverage in the panel test suite. That leaves nothing to confirm that opening it asks the server for this round's scores and lists them, or that it shows the player's own rank and score. Add a check that opens the ranking with a known player and treasure-bay state, feeds it a reply, and verifies both the listed rows and the player's own figures.

The panel tests already drive other screens through the host. It can open a panel by name, check which request was sent, feed a JSON reply, and read text fields off cells. The panel registry has nothing for GulfTreasureRank yet, so I need an entry that loads that view with prefabCell bound to GulfTreasureRankCell. Without it the test can't build the cells. The flow I expect, and will pin down, is this: opening the panel sends Chest.CheckNowLog, and the reply's players array fills tbView with one cell per player, in order. Each cell's txtName and txtFight come from the row, and txtFight shows the integral rather than the fight power. The panel's own txtRank shows myRank, and its txtFight shows the player's integral.

To keep the case meaningful, the player's user_chest integral (50) differs from oldIntegral (20), so the test tells which one the panel reads. The first player's fight (5000) differs from their integral (90), so it is clear which field the cell shows. The top entry probably wears the bay's title 61, so I'll seed a base_title row for it, or the panel may fail looking it up. The test asserts the names in order, the first cell's score, and the player's rank and score. It doesn't check the title picture, since I'm only inferring how that is used.